After I add a tee to a new course from the posting page, the course name appears in the courses box, but it is not actually picked from the list. It has no course entry or ID behind it, so posting against it can go wrong. The newly added course should appear in the list and be selected as a real entry.

Right now ToolStripButton1_Click saves the combo text in sAddedCourse, opens frmAddTeeToCourse, and then just writes sAddedCourse back into cmbCourses.Text. That only sets the visible text. The list is not refreshed, so a course created in the dialog has no matching item, and SelectedItem probably stays empty or stale. I'll call UpdateCourses(cmbCourses, sAddedCourse) instead, so the list is rebuilt and the new course is selected as an item. I'll only do this when sAddedCourse is non-empty and differs from the current combo text. I still need to check that UpdateCourses really selects the named entry.

The test that checks this flow currently compares only cmbCourses.Text, and it would pass even with the old behaviour. I'll change it to cast SelectedItem to CourseInfo and record both Name and ID. The assertion moves below the query that reads the course ID from Courses, so it can expect "Job10 Course|" plus that ID. That pins down that the selected item is the saved course row. The existing check on TeesToCourses stays as it is.